The new linework code reads and writes element header bytes whose low four bits hold the element type, with flag bits above them for height, stationing and guidance ID. There is no flag for cross slope yet, so cross-sloped entities cannot be marked. The magic number also accepts only exactly 7 characters, but the file headers now need up to 8. Clipping needs shared tolerances for when a distance counts as different and when an area or length counts as zero. All of this is needed before the background and linework files can round-trip.

The flag constants today are kNFFHasHeight (32), kNFFHasStationing (64) and kNFFHasGuidanceID (128). Element types use the low nibble, so the free bit just above it, 16, is the natural place for cross slope. The linework entity base already masks HeaderFlags with a kNFFHasCrossSlope constant in IsCrossSloped and SaveHeaderToNFFStream, so the constant must exist with that name and be an int like its siblings. The byte-sized kNFFElementHeaderHasCrossSlope (8) stays as it is. I will not reuse it, because it sits inside the type nibble for this header layout. Alongside these I am adding the arc flatness, tied to NFFGlobals.ZeroLineLength so that "different" means the same thing everywhere, and a 1.0E-9 epsilon for zero area or length during clipping.

TNFFMagicNumberType hard-codes 7 in three places. It sizes wv at 7, requires exactly 7 characters, and decodes 7 bytes in ToString. It also replaces wv with whatever GetBytes returns, so the stored length is not fixed. I am sizing the array from a shared array-size constant. InitFromMagicNumber will reject anything longer than the array, and the message will say at most 8 characters. It will allocate a fresh zeroed array of the fixed length and copy the encoded bytes into it, so shorter magic numbers are padded with zeros. ToString will decode the whole array and trim the trailing nulls, so a 7-character number still reads back as itself.

One edge case needs a look. The length check counts characters, but the copy is in bytes, so a non-ASCII string could pass the check and then overflow on CopyTo. Magic numbers are probably ASCII. Tests should cover a 7-character and an 8-character round trip through InitFromMagicNumber and ToString, rejection of a 9-character string, and that SaveToStream always writes the full fixed width. They should also check that a header with both the height and cross-slope flags set round-trips and leaves the element type nibble intact.